The search-test and ordering names that the list classes pass to the database's select methods follow a different naming style in almost every file. This file uses pt- and oc-prefixed names; others use ParameterValue…, EQ/GT, or Test…/Order… forms. The shared SearchParameter enums are moving to one plain set of names. The posting lookups in this file need to use that set so they compile and read like the rest of the code. Every query must behave exactly as it does now: the same filters, the same sort order and the same row limits.

Each branch of the posting finder builds its query through QueryObj. Some branches call DBSelectQuery with a single column test, such as PostingID equal to a value or PostingID greater than 0 for All. Others stack several AddSelectParameter calls before a final DBSelectQuery, sometimes limited to 1 row. The second finder, the date-range one, works the same way. It stacks a Type equality, a DateStarted greater-or-equal and a DateStarted less-or-equal, plus a GuidRef in-list test when the GUID-list variant is chosen. Every one of these calls names its test through SearchParameter.ParamTestEnum with pt-prefixed members. Where an order argument is passed, it uses OrderCriteriaEnum with oc-prefixed members.

Other list classes use their own names for the same ideas: ParameterValueGreaterThanEqual, EQ and GE, TestDateMoreThanOrEqualTo, OrderDontOrder, DESC. Those callers are being switched to Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList, NoTest, None and Descending. The enum is probably being reduced to that one vocabulary, so the old pt/oc names here would stop compiling. I need to confirm against the enum definition that each new name exists, rather than assume it.

The work is a name-for-name mapping. ptEqualTo becomes Equal, ptGreaterThan becomes GreaterThan, and ptNotEqualTo becomes NotEqual. ptGreaterThanOrEquals and ptLessThanOrEquals become GreaterThanOrEqual and LessThanOrEqual. ptIn becomes InList, and ptNone becomes NoTest. On the order side, ocNone becomes None and ocDescending becomes Descending. I considered keeping the old names as aliases so this file could stay untouched. That would leave the file reading differently from its neighbours and keep the very drift the cleanup is meant to remove, so I am editing the call sites.

A few mappings need care. ptIn on Postings.GuidRef must go to InList, not Passthrough. Elsewhere Passthrough is used when a preformatted SQL fragment is supplied as the column name, which is not the case here. ptNone on PostingID carries no filter and exists only to attach the descending sort. It must map to NoTest, the same member PayrollDetailList now uses for its sort-only PayPeriodEndDate parameter. Otherwise the MostRecent branches could start filtering on PostingID. The values stay as they are, including the CType(…, Byte) casts on Type and Status and the StartDate/EndDate ToString calls. The existing comments about parameters accumulating on the shared Database object also stay valid.

If the enum's underlying integers were renumbered, any code that stores or compares these values numerically would break silently. Using names at every call site avoids that here. Still, the query builder inside the database class probably switches on these members, and it needs a look to confirm that every new name is handled. Any other PostingList partial files, or other callers still using pt/oc names, also need updating. The build will flag them if the old members are gone.

A test should pin the SQL or criteria each finder produces. ByID should give an equality on PostingID, and All should give PostingID > 0. The MostRecent variants should order PostingID descending with a limit of 1 and no PostingID filter. The AllIncomplete variants should give Status <> 255 together with the FacilityID test, and the Type test where the variant includes it. The date-range finder should give an inclusive DateStarted range with Type equal to Collect, and the GUID-list form should give an IN clause on GuidRef. Comparing the generated criteria before and after the renaming is the clearest proof that nothing changed.